The app's start page says nothing about how current its data is. After an update there is no "Stand:" line. The "Letzte Aktualisierung" line in the update dialog has no real date to show. Users want the start page to show the date of the last successful update of the element libraries, and the dialog to show its date and time. That information has to survive an app restart. A failed update, for example when the server is unreachable, must not change it. Otherwise users cannot tell whether they are working with stale data.

Today the main page overrides GetPageSubTitle and only returns App.PrgName, so the start page shows the program name. No per-app record of update state exists. The base page apparently can show "Stand:" and "Letzte Aktualisierung" once it is given a CDatenstandInfo, and the base class CInfoUeberDatenstandBase already knows how to hold such entries and load them. What is missing is this app's own subclass and the wiring to it.

I plan a CInfoUeberDatenstand with one entry for the element libraries and one for the other documents. Each entry gets its key and the access check for its area. The instance sits behind a static Lazy exposed as Current, and CreateCurrent runs LoadNow, so the stored state is read from the app settings on first use. The main page then overrides GetDatenstandInfo to return the elements entry, and the documents update task returns its own entry. For that, the documents access check has to become callable from outside the instance as a public static HabeZugangsrechtDokumente, and the element list probably needs the same for HabeZugangsrechtElemente. I still need to confirm that saving after every successful update in CAktualisierungDirect actually writes this state. I considered taking the date from cache file timestamps instead, but a failed or partial download would distort that, and the base classes already track the last successful try.

The tests make the Lazy singleton awkward, because static state outlives both stopping the Phone and the start of the next test. A restart test would otherwise just see the in-memory value and prove nothing about persistence. So the test file gets a helper, NeuerProzess. It uses reflection to replace the private _Current with a fresh Lazy that calls the private CreateCurrent, which forces a real reload from the saved settings. The helper also runs in the test setup before the Phone is created, so each test starts without state carried over from the previous one. Because the Lazy is deferred, it does not matter that the Phone's settings only exist afterwards.

To check the dialog text, the Aktualisieren helper now returns the screen it read before confirming. Existing callers that ignore the return value keep working.

The new test pins down the whole cycle. Before any update there is no "Stand:" on the start page, and the dialog says "Letzte Aktualisierung: n.v.". After one update the start page shows "Stand:" with today's date in dd.MM.yyyy form. A second update's dialog shows today as the last update. After stopping the Phone, calling NeuerProzess and starting again, the date is still there, which proves it is persisted rather than held in memory.

Then the test sets the elements entry's last-success timestamp to a fixed earlier moment, 02.01.2026 03:04, so it cannot be confused with today. It stops the server and runs an update. The dialog must show that timestamp to the minute, and the update must end with "Verbindung zum Server fehlgeschlagen.". After going back through img:links.png, the start page must still read "Stand: 02.01.2026 03:04", so the failure did not overwrite the last success. One small risk is a run that crosses midnight between the first update and computing Heute; I accept that.